The XML configuration classes reject documents that use newer schema values such as "Instance", "ItemValue", "FirstFoundNamedObject", "MustExist" and "Undefined". Loading such a file fails. These values should be accepted and round-trip so that current configuration files load correctly.

Each of these enums in the Xml namespace models a fixed set of schema values, and XmlSerializer maps element or attribute text to a member by name. When a document holds a value with no matching member, deserialization throws, so any file written against the newer schema cannot be read. The fix is to give each affected enum the missing member. The enums involved are the ones ending in ObjectGroupCategory, List, ObjectGroup (two separate enums), NoRequirement and Other. I add each new member at the end, with the same empty remarks comment as the others. That keeps the existing members' implicit integer values unchanged, which matters if anything stores or compares them as numbers.

I could regenerate the whole file from the schema, but that risks unrelated churn. I could also turn these fields into plain strings, but that gives up type checking for every caller. Code that does Select Case over these enums probably needs a look, so the new members are handled and not silently dropped into a default branch. The schema definition should also list them. A test should deserialize a document using each new value into the right member, and serialize it back to the same text.